When a unit has no assembly records, the assembly built for it from the database does not come out with its part, revision and serial numbers marked UNKNOWN, as an assembly built from a table name alone does. Also, refreshing an assembly for a serial number that has no row, or when the query fails, still switches the assembly to that serial number and tells the caller nothing. I want missing assemblies to read as UNKNOWN, a failed lookup to leave the assembly exactly as it was, and the caller to learn whether it worked.

The two-argument Assembly constructor builds its own query and reads table.Rows[0]. When no row matches, Rows[0] throws before any part field is set. Because this constructor does not go through the one-argument constructor, the part fields probably never get the UNKNOWN defaults that constructor gives. The fix is to chain to this(assemblyTableName), so those defaults are in place before the lookup and survive a miss. I will also update the doc comment and the inline note to say the numbers stay UNKNOWN.

retrieveDBValues has a related flaw. It assigns myUnitSerialNumber before it touches Rows[0]. An unknown serial therefore leaves the assembly pointing at the new unit while keeping the old part numbers. The catch only logs, so the caller cannot tell a miss or a query failure from success. I will move the serial assignment after the three part fields, so the serial changes only once every read has succeeded. I will also make the method return bool: false from the catch, true after the finally. I am keeping the catch rather than letting the exception out, because the method already treats failure as a logged, recoverable state and a bool lets callers decide what to do. Existing callers that ignore the result still compile, but they should probably be checked to see whether any of them ought to act on false.

A test should pin down three things. First, a unit with no assembly records gives UNKNOWN for the main assembly's PartNumber, RevisionNumber and SerialNumber. Second, retrieveDBValues on a serial with no row returns false. Third, after that call UnitSerialNumber still holds the original serial.